Two problems in the item response XML. Its SimorghInfo node includes the Simorgh broker user ID and password as attributes, which the client does not need and which should not be sent to it. Also, the search-result navigation data is added even when the opened item is not among that search's results, giving wrong or broken navigation.

Today, when a SearchHolder matching curHolderKey exists and _mode is not "1", the code goes straight into adding the current object key and walking holder.SearchResults.KeyResults. That assumes AnID is one of those results. If the item was opened some other way while an old holder still sits in the session, the lookup probably yields no position and the previous/next data becomes meaningless or fails. I add a guard, KeyResults.Exists(res => res.Key == AnID), so that case falls through to the path with no holder. I don't clear or rebuild the holder, because a later page may still use it.

In the attribute block, ServerName and MainDV are set next to SimUID and SimPWD, taken from SimorghBrokerUID and SimorghBrokerPWD. I drop both credential attributes and keep the others. Any client script that reads SimUID or SimPWD still needs a look. A test should check that Response/SimorghInfo has no SimPWD attribute.